Many object-spawning calls in the game's main controller script (menu sky, pause and menu bars, prompts, spawn pulses, countdowners, player identifiers, powerups, cloned and respawned beetles, winner spotlight, menu clouds) still cast the result of Instantiate with `as GameObject` or `as Transform`. These casts are leftovers from older Unity APIs. They add noise and can hide type mistakes, because a wrong cast quietly yields null instead of failing to compile. I want these spawn sites cleaned up so they rely on Instantiate returning the prefab's own type. Game behaviour must not change.

Today every Instantiate call in this script ends with an `as GameObject` or `as Transform` cast. That includes the setup block that clones theOneMenuSky and the long run of UI bars, from whoPausedBar through dropBar. It also includes the coroutines that drop a spawnPointPulse or countdowner, SpawnIdentifier, the powerup and reviver spawners, the two places that clone blankPlayer into a beetle, the winner spotlight, and CreateMenuClouds. Each cast assumes the old non-generic Instantiate that returns a plain Object. Current Unity has a generic overload that returns the same type as the original passed in, so the cast does nothing when the argument is already typed as GameObject or Transform.

The casts are not harmless. With `as`, a type mismatch does not fail at compile time. The result is silently null, and the first sign of trouble would be a NullReferenceException further down, for example at GetComponent on pup, newClone or spawnDicator. Dropping the cast and letting the generic overload infer the type turns any such mismatch into a compile error. That is the guarantee I want, and it also makes this long block of spawn code easier to read.

I am not wrapping Instantiate in a helper or switching to explicit type arguments such as Instantiate<GameObject>. The call sites are already uniform, and type inference from the argument is exactly what is needed. A helper would add a new name for no gain. I am also leaving positions, rotations and the follow-up work at each site alone: DontDestroyOnLoad on the sky, parenting to newBeet or pBrain transforms, color assignment, and adding to menuClouds or cDownersList all stay as they are.

The one thing to verify is the declared type of each prefab field. Many of the setup lines reassign a field from itself, such as whoPausedBar = Instantiate(whoPausedBar, ...). That compiles without a cast whatever the field is declared as, because the generic overload returns the field's own type; even a field declared as a bare Object still compiles. That does not hold for spawnPointPulse, countdowner, playerIdentifier, powerup, winnerSpotlight, nearCloud and farCloud, whose results go into GameObject variables, so they need to be declared as GameObject. blankPlayer feeds Transform variables, so it needs to be declared as Transform. If it is a GameObject, the old `as Transform` would not even have compiled against the generic overload, so the declaration is worth a look. It probably is Transform, given that cloning and respawning rely on it.

Nothing outside these call sites should need to change. The variables keep their types, and the inferred return type matches what the cast produced whenever the cast succeeded. At runtime the behaviour is therefore identical for every site that worked before. If a field turns out to be mistyped, the compiler will point straight at it and I can fix the declaration instead of reintroducing a cast.

Verification is mostly a clean compile. Beyond that, a quick play-through should exercise the main paths: the menu with its sky and five drifting clouds, pausing with each bar, a respawn that shows the pulse, countdowner and identifier, a powerup and a reviver spawn, a beetle clone, and a round win with the spotlight. Each should spawn its object at the same place as before. If any automated test covers these spawners, it should check that the returned instance is non-null and carries the expected component, such as DriftScript, PowerupScript or SteadyBeetCon. That is exactly the failure the old casts could have masked.